In the float-to-PCM conversion loop, the frame allocation uses a conditional whose two branches are identical, and the converted sample sits in a variable with the vague name `val`. Both make a reader stop and wonder whether something subtle is going on. Please tidy this so the code reads plainly, with no change to the bytes emitted to `onPcmFrame`.

Right now `frameToEmit` is allocated with a ternary that checks whether `pcmBytesCount` equals `_pcmBuffer.Length`. Both arms evaluate to `new byte[pcmBytesCount]`. The check has no effect, and it suggests a buffer-reuse path that doesn't exist. I'm collapsing it to a single allocation. I'm not making it reuse `_pcmBuffer` when the sizes match, because each emitted frame is a fresh array, and the callback probably keeps it or passes it on. Sharing one buffer would change that contract. `_pcmBuffer` may have other uses in the file, so I'll check whether it is still needed, but I'm not removing it here.

In the loop I'm renaming `val` to `pcmSample` so the name says what the value is. The conversion itself stays the same: scale by `short.MaxValue`, truncate with the int cast, clamp to the short range, and write the low byte then the high byte. Output is identical, so existing tests should pass unchanged. If there is no test yet, one should feed known floats such as 1.0, -1.0, 0, and values beyond ±1.0 and check the exact little-endian bytes.